The start flow still uses names that no longer match the shared APIs. The app-version status for a missing connection has been renamed, and the lookup and quick-actions fetch methods now take a parameter saying whether to bypass cached data, not whether the fetch runs in the background. The start code should use the current names so it builds and keeps fetching fresh data at startup.

The start module switches on appVersionStatus in two places. In each, the no-connection case reports the "NoNetwork" error through ErrorHandler.HandleErrorAsync. It also fetches Money Transfer stories multimedia (when IsMTStoriesEnabled) and the dashboard sections, both with isBackgroundFetch: true. The enum member is now NoInternetConnection, and the service methods now take forceRefresh, so those references break. The calls elsewhere confirm the new meaning: the main menu passes forceRefresh: false when it loads dashboard sections, and a helper passes true positionally.

The startup fetches are there to warm the data. The comment on the stories fetch also says stale data from an earlier user must not leak through. So forceRefresh: true is the right mapping, not false. I keep the "NoNetwork" error key string as it is, because it is a localization or error key rather than the enum name, and renaming it would probably break lookups. The other cases in both switches stay as they are.

A test should check two things. First, that NoInternetConnection still leads to the NoNetwork error in both places. Second, that both startup fetches ask for a forced refresh. Whatever isBackgroundFetch did before, for example suppressing UI or errors, I still need to check whether the new parameter keeps that behavior.